The expression editor does not give a proper, data-aware experience for every component in a report. Any component that is bound to data and lives in a report's designer host should get an expression editor with its own data source, data member and the report's parameters. Components that are not data-bound, such as a plain label, should get none.

The only file I am touching is the test file, so I am pinning down how DelegateExpressionEditorDescriptorHelper.SafeCreate behaves today rather than changing it. The test covers two cases. A component that does not carry its own data binding, here designer.Label, should give null. A component that implements DevExpress.Data.IDataContainerBase2 and IDisplayNamePropertyContainer should give a descriptor that keeps that exact component and its DataSource, and that lists the report parameters as columns. I still need to check that SafeCreate really keys on these interfaces and on the host's report. If it does not, this test will show the gap.

I use a small sealed BoundComponent with an array data source and an empty DataMember, so no real data adapter is needed. UseDisplayNames returns true so display naming is on. I add one parameter "p1" and expect GetColumns to return exactly "?p1". That checks that parameters reach the editor for a component outside the report's own control tree.